Saving settings can offer the wrong file type. When no parameter file has been used yet, the save dialog keeps whatever filter convert left on it, such as the output image format, instead of *.par. Loading a parameter file whose output path is relative to its own folder also does not use that resolved path. Saving should always offer .par files, and relative output paths should resolve correctly.

In saveSettings, the .par filter is assigned to saveFileDialog only when parameter_file is non-empty. That dialog is shared with convert, which sets the filter for the output format. So on a first save, before any parameter file is known, the user is offered the wrong extension. The guard has no real purpose, because the .par filter is correct in every case. I'll drop it and set the filter unconditionally. Resetting the filter is cheaper than giving convert a dialog of its own, and it keeps the shared dialog as it is. Convert presumably sets its own filter each time, which I should confirm.

The load paths have a similar problem in two places. The code builds st_prefix from the parameter file's directory. If param_output's directory doesn't exist but st_prefix+param_output's does, it computes result_file_name, then never uses it. param_output keeps the raw relative string. I'll assign the prefixed path back to param_output in both branches so later code sees the resolved path. result_file_name still gets the same value. The existence check stays the same, so absolute paths that already resolve are untouched. A test should pin two things. Saving settings right after a convert must offer the *.par filter. Loading a .par file with a relative output name must yield an output path joined to that file's folder.